The background wallpaper view model has several reliability problems. The wallpaper controller can be created or initialised twice when more than one caller needs it at once. System-provided static wallpapers never get their thumbnails checked or refreshed along with other downloaded items. A failed load leaves the view model still looking loaded. After applying a wallpaper, the list refresh runs from a background task instead of the UI thread. All of this should behave correctly so the wallpaper page stays consistent and stable.

`EnsureWallpaperController` checks `controller == null` and `controller.IsRunThread` with no synchronisation. Two threads entering at once can each build a `WallpaperControlCenter`, or each call `Init()`. I'll guard the whole check-and-create-and-init sequence with a dedicated private lock object. A lock is simpler than making `controller` lazy, because `Init` also has to be re-run whenever the run thread has stopped, and that condition has to be re-checked under the same lock.

In the loop over `WallpaperList`, every item whose `ItemType` is `Static` is skipped, on the grounds that its thumbnail is its own image file. That reasoning fits user static wallpapers. System wallpapers, though, probably come from a downloaded resource folder. So I'll narrow the skip to static items where `IsSystemWallpaper` is false, and update the comment so it says user static cards. The null and `IsAdd` skips stay as they are.

In the load path, the catch block logs and shows a message box but leaves `load` at whatever value it already had. If that value is true, a failed load reads as a success. Setting `load = false` in the catch fixes that.

The apply routine runs `core.RunProcess`, sleeps, then calls `RefreshWallpaperDataService(true)` from inside the background task. The refresh probably touches bound collections, so I'll marshal it with `Execute.OnUIThread`. The sleeps stay on the worker thread.

Tests should cover:
- concurrent calls to `EnsureWallpaperController` producing a single instance and a single `Init`
- system static items being processed while user static items are still skipped
- `load` ending false after an exception
- the post-apply refresh running on the UI dispatcher